The Outlook, Word, Lotus Notes and note-taking interfacers only work where real COM exists. Under Mono there is no COM. There, the ProgID lookup fails, and the release calls are made on plain managed objects. These interfacers should also run on Mono. On Mono they should find and drive a managed class registered for the ProgID, and let it go cleanly when they are done.

Today the Outlook wrapper gets its application object by calling Activator.CreateInstance on Type.GetTypeFromProgID(ApplicationProgId). On dispose it calls Marshal.ReleaseComObject on m_outlook and m_namespace. The other interfacers follow the same pattern. Without COM, the ProgID lookup can throw NotImplementedException or NotSupportedException, or it can return null. ReleaseComObject is meant for runtime-callable wrappers, not for ordinary managed instances. I am putting both operations behind one shared internal helper rather than adding platform checks to each wrapper.

The helper tries the normal lookup first, so Windows behaves as before. If that gives nothing, it searches loaded assemblies for a matching [ProgId]. After that it reads the CLSID from the registry and uses the InprocServer32 Class and CodeBase values. If nothing matches it still returns null, and CreateInstance will then throw as it does now. The release call acts only when Marshal.IsComObject is true. Every call site has to switch to the helper: Outlook, the Word application, dictionary and document wrappers, the Outlook item and its attachments, Notes, and the note-taking application. A test should check two cases. A managed class marked with [ProgId] resolves, and its dispose does not throw. An unknown ProgID yields null.